The plug-in's main module no longer compiles alongside the rest of the project. The extensions initializer is called under a misspelled name. Several short names, including the WPF application, the internal options interface and the part-request constants, are now ambiguous or resolve to the wrong type. The revision-GUID split uses a string-splitting overload the target framework does not offer. I want the module to build again with exactly the same runtime behaviour: the same services initialised, the same dispatcher used for searches, the same revision parsing, and the same shutdown and notification handling. That unblocks the new panel, dialog and preferences code.

Right now `InitServices` calls `UlbExtentions.Initialize()`. The search runs inside `Application.Current.Dispatcher.BeginInvoke`. The revision string is split with `revisionGuids.Split('&', StringSplitOptions.None)`. Shutdown resolves a bare `IInternalOptions`, and the GUI notification handler calls a bare `Consts.PartRequestWorkflowRcsTreeName`. None of this logic is wrong. The trouble is name resolution. The project now pulls in more namespaces: Windows Forms hosting, the view and dialog namespaces, and probably the search-common interfaces. Once those are in scope, `Application` can mean either the WinForms or the WPF class. `IInternalOptions` and `Consts` probably also exist under more than one imported namespace. The misspelled extensions name most likely no longer matches the class, which is probably spelled correctly elsewhere now. I need to confirm that before relying on it.

The smallest fix is to qualify each name at its use site. `System.Windows.Application` is right because `Current.Dispatcher` is the WPF dispatcher the search already depends on. `Interfaces.IInternalOptions` matches the type the new dialog helper resolves from the same container. The part-request constants come from `Search.Common.Interfaces.PartRequest`. I could add using aliases or drop imports instead, but that touches more of the file and could silently re-point other names. The `Split(char, StringSplitOptions)` overload does not exist on .NET Framework, so the project probably targets it. The `char[]` overload does exist there, behaves the same, and is already the form the new panel code uses for its '|' split.

`StringSplitOptions.None` must stay. Empty segments such as "a&&b" or a trailing '&' still reach the validation step, and that step decides whether any GUID parses. An empty or null string still yields an empty array. A build is the main check. Beyond that, a test should pin that a two-GUID '&' string splits into both GUIDs and that empty entries are preserved.